The escalation settings in the web designer lose data and validate wrongly. If a user has, say, 1 day and 30 minutes under "Then escalate after" and then sets the minutes to 0, the checkbox unticks and every delay field, plus the repeat count, is wiped, including the day they still want. Also, choosing "No escalation" can still be reported as incomplete when the "Then escalate after" box is left ticked with all-zero delays. Clearing one delay field should keep the others and the tick, and "No escalation" should always count as complete.

Today each of the four delay TextChanged handlers (days, hours, minutes, seconds) ticks EscalateOnAfter when its own value is positive and sets IsChecked to false in the non-positive branch. Unticking runs EscalateOnAfter_Unchecked, which zeroes all four delay fields and the repeat count. So each handler treats its own field as if it were the whole delay. Entering 0 in one field therefore throws away values the user typed in the other three. That is the data loss being reported.

IsComplete has a similar narrow view. Its else branch covers both "No escalation" and "Escalate on", and the summary already says that "No escalation" is always complete. But the condition only asks whether EscalateOnAfter is ticked and whether any of the four values converts to a positive Int64. It never looks at which radio is selected. If the box stays ticked with zeros while "No escalation" is chosen, validation fails and may show a message for a setting the user turned off. The fix is to short-circuit on EscalateOnRadio: when it is not checked, the branch is valid. Otherwise the existing check runs.

Both problems come down to one question: is any of the four delay fields positive? IsComplete already asks it inline as a four-way Convert.ToInt64 expression. I'll move that into a private helper, HasEscalateOnAfterDelay, and use it in IsComplete and in all four handlers. The other route would be to give each handler its own check of the other three fields. That would mean four slightly different copies that could drift apart. In each handler's non-positive branch I set IsChecked to the helper's result, not to false. If another field is still positive the box stays ticked and nothing is cleared. Only when the last positive field reaches zero does the box untick and trigger the existing cleanup. The positive branch and the parse-failure path, which resets text to "0" and unticks, stay as they are. I'll update both summaries to describe the new rules.

Edge cases: the helper reads the current field too. That relies on its Value already holding the new text inside TextChanged, which I believe holds but should confirm for this control. Convert.ToInt64 turns null into 0 but throws FormatException on non-numeric text. So if another field could hold unparsed text when the helper runs, it would throw from inside a handler. I'd expect each field's own handler to have reset bad text to "0" already, but that needs a look. Setting IsChecked to true when it is already true should not fire the Checked logic again, which probably holds for a standard checkbox.

Tests should pin down these cases. Setting one field to 0 while another is positive keeps EscalateOnAfter ticked and leaves the other values and the repeat count intact. Zeroing the last positive field unticks the box and clears everything. "No escalation" with the box ticked and all zeros is complete. "Escalate on" with the box ticked and all zeros is incomplete and shows the message when showMessages is true. "Escalate on" with the box unticked is complete.